Several local variables in the Retro.Managing code have names that hide what they hold. Examples are `i` for a draw-point slot number, `point` for a resource name string, and `objSupplier` for a category instance. These names slow readers down and invite mistakes. Rename them to describe their contents, and keep every behaviour exactly the same.

In the category draw-point loader, the number parsed from the segment just before "png" goes into `i`. That number is the slot number, and it becomes the key added to `r`. The string made by removing the first dotted segment and its dot goes into `point`, yet it is a resource name passed to `new Bitmap(type, ...)`. The actual location is held in `p`. So `point` is misleading right next to a real Point. In `GetRetroCategoryInstance`, the result of `Activator.CreateInstance(type) as RetroCategory` is called `objSupplier`, though it is simply a category. I will rename these to `slotNumber`, `resourceName` and `category`. The sibling managers have the same problem: `intName`, `reName` for a button name, `o`/`obj` for attributes, and `e` for a keyboard handler. I will rename those too, so the same concept has the same name across files.

This is a pure rename, not a restructure. I will leave the repeated `Split('.')` calls and the `-1` and `-10` offsets as they are, to keep behaviour identical and the review trivial. The main risk is a rename colliding with an existing identifier in scope. `category` in particular needs a check inside the method. Existing behaviour should hold under any test: the same slot-to-point mapping, the same exceptions on duplicate keys or non-numeric segments, and null returned for non-category types.